The item-input code for the solid fuel generator holds a redundant local, selectedItem, which only copies the incoming item reference. Related item-transfer classes have the same clutter. I want this removed without changing behaviour, so that AddItem reads plainly and is easier to maintain.

In SolidFuelGenerator.AddItem, selectedItem is set to item at the top and is never reassigned. Its only use is when an empty slot (itemID == -1) gets filled, both at the matched stackPosition and in the fallback loop over inputItems. Both assignments store the same reference that item already holds, so I can drop the local and assign item directly. Stack lookup, the amount set to 1, and the metaData reset in the loop stay exactly as they are. Since the two names always point to the same object, no edge case can differ.

The same redundant alias exists in BaseItemTransfer.AddItem as itemToAdd, and FilterPipe.InitFromFile declares an unused cast variable. I'll clean those up together for consistency. A test should only confirm that adding an item to an empty or matching slot still stores that same item instance with amount 1.